The desktop asks the server for a Noor delivery quote, but the server's Noor evaluate route expects a whole completed order, which is not what the desktop sends. Desktop quotes therefore do not work. The route should accept the desktop's quote request. When it says to use the database, the quote should cover the stored order: its address, customer, items and delivery detail, with the request's courier options replacing the stored ones. Otherwise it should quote the given address with no items. A request that cannot be built must come back as an ordinary failure and must not hold up later quotes.

Today `Evaluate(IOrderCreateDto)` waits on the static `_slim` gate and then builds the model with `PrepareModel(orderCreateDto)`. It does that before entering the `try`. If building the model throws, the exception escapes, and the `finally` that frees the gate never runs, so every later quote waits out the 30-second timeout. That breaks the documented promise that any failure comes back as a generic fail and never as an exception. I am adding a second way to build the request, which makes that gap worse, so I close it as well. The shared core becomes a private `Evaluate(Func<Task<NoorEvalRequest>>)` that calls the builder inside the `try`.

The Noor controller's `evaluate` action binds a `CompleteOrderDto`, but the desktop's `ApiClient.EvaluateNoorOrder` posts a `NoorEvaluateRequestDto`. Whole orders are still quoted through DeliveryAggregator/Noor/evaluate, so that path keeps `Evaluate(IOrderCreateDto)` as a thin wrapper over the shared core. The controller switches to the new DTO, and the interface gains an `Evaluate(NoorEvaluateRequestDto)` overload.

The stored-order case already exists in practice. The `PrepareModel` overload used by the update flow reads the order without tracking and lays the request's `DeliveryAggregatorDto` over the stored payment and comment fields. Its only use of `UpdatedOrderResponse` is `.OrderId`, so I narrow the parameter to an `int orderId`. The update path then passes `updatedOrderResponse.OrderId`, and the quote path can pass `request.OrderId`. This is better than writing a second loader that could drift from the first. When `UseDatabase` is false, I build a `NoorEvalRequest` directly with these parts:
- a delivery address taken from `AddressData`, with latitude and longitude defaulting to 0 when absent;
- the comments and `PaymentType` from `DeliveryAggregator`;
- `ProductPaid` defaulting to false;
- an empty `Items` array.

Edge cases come next. With `UseDatabase` set and no `OrderId`, `OrderId!.Value` throws. Because that now happens inside the `try`, it surfaces as the generic fail rather than a 500 with the gate held. The same holds if `PrepareModel` fails on the stored order for any other reason. `AddressData` or `DeliveryAggregator` may be null, and every access is null-conditional. The no-database branch sends no customer; I still need to check that the provider tolerates that.

A test should post a `NoorEvaluateRequestDto` with `UseDatabase` true for a stored order and check that the outgoing model carries the stored items and address with the request's comments and payment type. A second test should cover the address-only form and check for empty items and the given coordinates. A third should make the builder fail, for example `UseDatabase` with no `OrderId`, and check that the result is a fail. It should then check that an immediate second quote is not held up by the gate.